The methods in this report class that write an order PDF, either to a deleted-and-recreated path or to the app cache, open a FileStream and never dispose it themselves. If report generation fails, the file handle can stay open and lock the file. Every such stream should always be released.

Both methods create a FileStream with FileMode.OpenOrCreate, pass it to CreateReport, then return the path. Nothing in these methods closes the stream. The code relies on CreateReport to do it, and similar code elsewhere says as much. So if CreateReport throws before it closes the stream, the handle leaks. The partly written file may then stay locked, which blocks the File.Delete done before the next attempt. A using declaration on the stream closes it when the method exits on any path. I prefer it to a try/finally or a braced using block because it keeps the methods flat. Disposing a FileStream that CreateReport has already closed should do no harm, and the returned path string is unaffected.

The sibling report classes open streams the same way, including the ContentResolver output stream, and need the same fix. A test should make CreateReport fail and then check that the file can still be deleted or reopened. It should also check that a normal run still returns a path to a complete PDF.